Resetting progress from the main menu fails when the blacksmith database isn't present, so the rest of the reset doesn't finish. Separately, if the in-menu web page fails to load, pressing the button again never retries. Both should recover cleanly.

In the reset path, MainMenuControl calls BlacksmithDB.Instance.Reset() unconditionally, between resetting seen comics and islands and resetting the controls. When that singleton doesn't exist in the current scene, this throws a null reference. The controls button and PersistantData.Instance.ResetControls() then never run, so the reset is left half-done. I'll guard the call with Unity's object truthiness check on the instance rather than forcing an instance into existence just to reset it. I still need to check whether skipping the reset can leave stale blacksmith data that gets picked up later.

In the web page load callback, success shows webView, but the failure branch does nothing. The failed view stays cached, so the button handler probably reuses it instead of loading again. On failure I'll Destroy(webView) and clear the cached reference so the next press builds a fresh view. The code spells the cleared name "webview", so I need to confirm it is the same field the press handler checks, or the retry won't happen. Tests should show that a reset with no BlacksmithDB still resets the controls, and that a failed load followed by a press starts a new load.